Several scripts switch objects between input-receiving and input-ignoring states by passing the raw layer numbers 0 and 2. A reader can't tell what those numbers mean without remembering Unity's layer table. The goal is readable, named layer values used the same way everywhere, with no change in behaviour.

In SkippableLockout, Add sets the lockout object to layer 0 on every call, so it takes input while a lockout is active. When the count drops back to 0, the object goes to layer 2, which is Unity's Ignore Raycast, so input passes through again. The same literals appear in SkipButton, PopupMessageDisplay, PinchZoom and PandoraOrb, and some of those places carry comments that exist only to explain what 0 and 2 mean. The problem is readability, not a bug.

I'd rather add two named constants to the existing Layer helper, DEFAULT and NON_INTERACTIVE, than write per-file comments or call LayerMask.NameToLayer at runtime. Named constants keep the values compile-time integers, so both SetLayerRecursive and direct gameObject.layer assignments still accept them. The values must stay exactly 0 and 2, or raycast filtering changes. I need to check that Layer defines them as int constants. I also need to find every call site, including PinchZoom's direct layer writes, and update them together. A test should pin that DEFAULT equals 0 and NON_INTERACTIVE equals 2, and that Add and the final subtract still toggle the lockout's layer between them.